In TutorialManager, the field named timeSinceLastTutorial does not hold a time since anything. It holds the future moment after which the bomb-click step may be checked. The ternary that sets isInTutorial is also wordier than it needs to be. Make the code say what it means so the tutorial flow is easier to maintain, without changing behaviour.

When the fusion step advances to the bomb step, the field is set to Time.time + 0.5f. Later the ClickingBomb branch compares it with `timeSinceLastTutorial < Time.time` before checking whether the tile at [5, 7] is gone. So the field is a deadline: the time after which the check may run. The name timeSinceLastTutorial suggests an elapsed duration instead, and a reader could easily "fix" it into a subtraction and break the delay. I'll rename it bombClickCheckTime, which ties it to the single check it gates. It is private, so the rename stays inside this class, though I still want to search the project for any reflection or serialized use by that name. The inline comment about 0.5 seconds still holds.

In SetTutorialState, `state == TutorialState.Nothing ? false : true` becomes simply `state != TutorialState.Nothing`. The result is identical for every enum value. There is no new logic here. A test would only need to confirm that isInTutorial is false for Nothing and true otherwise, and that the bomb check still waits until strictly after the 0.5 s mark.